Opening the new binary attachment form indents the entries in its parent list by adding leading spaces to each tree element's own TextOnTreeNode. This changes the document tree itself: the text shown elsewhere ends up padded, and each time the form or its sibling form is opened the spaces pile up further. The parent list should still show nesting depth, with seven more spaces per level, but showing the form must leave the tree elements' text exactly as it was. The sibling attachment form has the same problem and needs the same result.

Right now AddNode walks the tree depth first. For every node whose Tag is an ITreeElem<IDocumentElement>, it overwrites ele.TextOnTreeNode with spaces plus the old text before adding the element to nodes. Those elements are the live objects behind the tree, so the indentation leaks out of the combo box into the real data. The padding also stacks on repeat opens because the next walk prepends to text that is already indented. A node with no element tag gets a fresh "DOKUMENT GŁÓWNY" element and its children are not visited, so that entry is not affected.

I want to keep the elements untouched and treat the indentation as display-only. AddNode will record the prefix for each element in a dictionary keyed by the element. A Format handler on cbParents will prepend that prefix to the formatted value for list items that have one. The synthetic root entry has no prefix, so it shows unchanged. The handler has to be attached before DataSource is assigned so the first formatting pass already sees it. The sibling form needs the same dictionary, handler and AddNode change, and there I set FormattingEnabled and DisplayMember explicitly. In this form I still need to check that FormattingEnabled is on and that the display member is TextOnTreeNode, probably in the designer. Without FormattingEnabled, the Format event would not fire and the list would lose its indentation.

The lookup relies on reference identity. That holds as long as the tree element type does not override equality in an unusual way, which I should confirm. A test should open the form twice and check that TextOnTreeNode on the tree elements stays unchanged. It should also check that the combo box's item text carries the leading spaces for each depth level.